The self-test routines in this file use throwaway local names that make the checks hard to read and review. The lambda that maps terrain-constraint point IDs to handles uses `i`, which is the same name as the loop counter a few lines below. The label-regeneration checks use vague names such as `before2` and `changed2`. This is a readability cleanup being done across the codebase. Behaviour must not change: every test builds the same data and asserts the same outcomes with the same messages. The only difference is clearer, intention-revealing names.

The test method here builds a terrain fixture. It adds four `DBPoint`s and collects their `ObjectId`s. Then it calls `SaveTerrainValues` with "T", "500", "5" followed by each ID's handle, and the projection lambda names its parameter `i`. Two lines later comes `for (int i = 0; i < 30; ++i)`. The two scopes do not actually conflict, because the lambda parameter's scope ends before the loop. Still, a reader scanning the block sees `i` used first as an ObjectId and then as an integer counter. Renaming the lambda parameter to `id` matches what it holds and matches the `id =>` style used elsewhere in the same file, for example in the `replacedLabels` query.

Further down, the schema and label-refresh checks read the model again after writing `BSH_SCHEMA` back to "12". They keep `loaded.Labels` in `before2`, filter the non-erased ones into `firstCreatedLabel`, refresh, and assert that the filtered labels are still not erased. I'm renaming `before2` to `priorLabels`, because that is what it is: the label set before the second refresh. The "2" suffix probably only exists to avoid clashing with an earlier `before`, and a descriptive name avoids that clash just as well. I'm leaving the inner `i => !i.IsErased` lambda alone. It is self-contained and touches no loop variable, though I could change it to `id` for consistency.

The next check takes the first pipe and builds its owner key `"P:" + Key`. It collects the labels whose owner matches that key, then changes the pipe's material to "TEST10", saves it and refreshes. It asserts that those labels are now erased. The pipe variable is `changed2`, which says neither what it is nor why it matters. `editedPipe` reads naturally in all three places: building the key, setting `Material`, and the `SavePipe` call. Each of these renames is local to the method, so no other code depends on these names.

The sibling edits in other files follow the same pattern, for example `o` becoming `profile` or `options`, `us`/`ds` becoming `upstream`/`downstream`, and `f` becoming `form`. So this file should match that style rather than invent a new convention. I'm deliberately not restructuring the dense one-line statements or splitting the test method. That would make this cleanup harder to verify as behaviour-neutral.

For verification, the existing self-test harness is the check. Every `AssertTest` message, such as "Değişmeyen ana şebeke ve profil elemanları yeniden üretilmez" and "Değişen borunun etiketleri yeniden üretilir", should produce the same result before and after. The code must still compile without any new shadowing errors. Renaming the handle lambda to `id` needs a quick check that no outer `id` is in scope at that point, since C# would reject that.